On the unlock page, tapping or tabbing into the password field or the repeat field should reliably scroll the form so that field is visible, for example when the on-screen keyboard covers the lower part. The focus handling should stay simple and dependable.

Right now the UnlockPage constructor loops over edPassword and edRepeat and hooks PropertyChanged on each. When the property name equals nameof(IsFocused) and the entry is focused, it builds its own FocusEventArgs and calls context.ScrollAfterFocus. That is a roundabout way to learn that an entry gained focus. It depends on IsFocused change notifications arriving as expected, which is probably less dependable than the entry's own Focused event. It also takes the property name from the page's IsFocused rather than the entry's, which happens to give the same string.

The Focused event is the direct signal. ScrollAfterFocus already takes a sender and a FocusEventArgs, so I can subscribe it to edPassword.Focused and edRepeat.Focused directly. That drops the closure, the loop and the hand-made event args. Focused fires only when focus is gained, which matches the old "entry.IsFocused" check, so losing focus still does not scroll. The Loaded hook to FocusPassword and the svForm.SizeChanged hook to ScrollAfterLayout stay as they are.

A test should check three things. Focusing either entry calls the scroll exactly once, with that entry as the sender. Unfocusing calls nothing. The initial focus from FocusPassword still ends with the password field in view.